Importing an Interlis 2020 file leaves file streams open. DeserializeInterlisFile opens the same file more than once, for the emptiness check and to load the XML document, and never closes those streams. The source file can then stay locked and resources leak until garbage collection. Every stream opened for these reads should be released as soon as it has been used.

In DeserializeInterlisFile, m_fileReader.GetStream(fileToRead, Encoding.UTF8) is called inline twice. Its result goes straight into Ensure.StreamIsNotEmpty, and again into XDocument.Load for the document that aliases and Abwasser elements are read from. Neither stream is stored or disposed, so the handles stay open until finalization. On Windows that probably keeps the import file locked while the rest of the import runs, and repeated imports build up open handles. The fix is to wrap each call in its own using block. For the emptiness check I dispose the stream right after Ensure runs, so if Ensure throws, the stream is still closed. For the document I declare doc outside the block, load it inside, and close the stream before any of the later alias processing. XDocument.Load reads the whole stream into memory, so doc stays fully usable afterwards.

I keep the two separate reads as they are. Merging them would mean a seekable shared stream, and I don't know what GetStream returns. The rest of the method may open further streams and still needs a look. A test should assert that every stream handed out by a fake m_fileReader is disposed, including when the empty-stream check throws.